In the deploy-and-develop preparation panel, the injected checker for open RDL files is stored in a field whose name and constructor parameter are misspelled "Chcher". This makes the code harder to read and search. The spelling should be corrected to "Checker" everywhere it appears in the panel, with no change in behaviour.

The panel receives an IOpenRDLChecker through its constructor. It keeps the checker in a readonly field `_openRdlChcher`, and the constructor parameter is `openRdlChcher`. The field is read in one other place: the branch that calls `HasUnsavedOpenRDLs(store.RdlSelection)`. When that call returns true, the panel sets the `RDLFilesDirty` error on both the deployment and development buttons. The misspelling is cosmetic, but anyone searching for "Checker" will miss these, so I want it fixed.

I'm renaming the field to `_openRdlChecker` and the parameter to `openRdlChecker`, then updating the assignment and the call site. The field is private, so nothing outside this class can refer to it. The parameter name could matter if some caller passes it by name, which is unlikely for a form constructor, but I still need to search the project for `openRdlChcher:` before calling this purely local. Because the parameter type and position stay the same, callers passing it positionally keep compiling. No behaviour changes, so the only check that matters is a clean build; any existing tests of the dirty-RDL error path should pass unchanged.